The in-game light manager keeps state nobody reads. It stores a fog on/off flag that nothing consumes, and it exposes a readable Light property that callers should not rely on. Strip this dead state so the class only carries what actually drives lighting and fog.

Right now InGameLightManager keeps a bool m_fog that Fog(bool on) writes and nothing inside the class reads. Fog distance comes entirely from m_fogFrom, m_fogTo and the progress timing in GetFogStart, so the flag is dead weight. The Light property has a getter that returns m_light.enabled, which invites code to treat the manager as the source of truth for the light's state. I want the property to be write-only.

I'm keeping Fog(bool on) as an empty method rather than deleting it. That way existing callers keep compiling while the flag itself goes away. Removing the getter is the riskier part. Any code that reads Light will stop compiling, so I still need to search the project for reads and change them to check the light component directly or drop them. A test should confirm that setting Light still toggles m_light.enabled and that GetFogStart still interpolates the same way.